The bit view of a PLC area misreads addresses that come out of arithmetic. For example, 2.03 - 0.03 evaluates to 1.9999999999999998, which is read as word 1, bit 100 instead of bit 0 of word 2. Computed "word.bit" addresses should reach the bit they denote, for both reads and writes.

Today Item takes the word as Int(Addr) and the bit as Math.Round((Addr - Int(Addr)) * 100). Only the bit half is rounded. When a computed address lands just under a whole number, Int floors it to the previous word, and the fractional part rounds up to 100. So 1.9999999999999998 becomes word 1, bit 100: an invalid bit on the wrong word. Addresses stepped by arithmetic, probably like the ones the range-clear loops walk through Start_CH.Addr, can hit this.

My fix is to round the whole address to hundredths once, as CInt(Math.Round(Addr * 100)). The word is then that value \ 100 and the bit is the value Mod 100. Word and bit both come from the same rounded integer, so they can't disagree. Rounding only the bit and carrying an overflow into the word would work too, but it is clumsier. The getter and setter need the same change. I'll note in the doc comment that the address is rounded to hundredths first. Exact addresses such as 1.15 should still give word 1, bit 15. Negative addresses would still misbehave, since \ and Mod keep the sign and CByte rejects negatives, but they are probably not valid PLC addresses anyway. Tests should pin 2.03 - 0.03 to word 2, bit 0, through both the getter and the setter, and should keep plain inputs like 1.15 and 3.0 unchanged.